The right-hand panel of the main window stays empty when the user switches to the Info page. The selected image's details should appear there. The Library and Develop pages have no panel content yet and may keep showing nothing for now. Without this, the Info page is unusable even though the panel's navigation already switches to it. The details shown should follow the same image and gallery state that the rest of the application uses.

Right now the main content view model resolves the right-panel navigation model from IOContainer, casts it to RightPanelNavigationModel, and only subscribes to CurrentViewChanged so that CurrentRightPanelView follows it. Nothing tells that model how to build a view for a page. So switching to Info most likely yields no view, and the panel stays blank. The navigation model for the main area has its own CreateView switch, but the right-panel model is a shared resolved instance. It probably lives in a project that cannot reference the DAM Info views, so I do not want to teach it about InfoView directly.

I plan to hand the model a factory delegate through a ViewFactory property, assigned right after the resolve and before the event subscription. It maps a NavigationToViewRightPanelEnum page to a FrameworkElement. That keeps the view construction in this view model, which already has the DAMContainer. Info builds an InfoView over an InfoViewModel fed with container.RenderManager and container.GalleryManager. Library, Develop and any other page return null, because they have no view in the build yet. The model's handling of a null view still needs a look, to be sure it clears the panel rather than failing. I also need to confirm that ViewFactory exists on RightPanelNavigationModel with that signature. While I'm here I'll import Common.Infrastructure.Enums and shorten the fully qualified Onboarding navigation call.

A test should pin down three things. The factory returns an InfoView for Info and null for the other pages. Setting the factory before any navigation means the first switch to Info produces a view. Whether views are cached or rebuilt on each switch depends on the model, and I should check it.